An approval mapping configured for a model is supposed to add its table and column to that model's complete source mappings when the configuration data provider initialises. When the mapping's model name differs only in letter case from the model's class name (for example "customer" for the "Customer" model), the mapping should still attach to that model and not be silently lost. Because approval flags such as the Shopify creation column on KHKKontokorrent depend on this, a casing mismatch in configuration must not change behaviour. This needs a test that fixes the expected result.

The test double `Config` in the configuration data provider tests implements every configuration contract the provider needs. Its `GetObjectApprovalMappings` always returns an empty array, so no test ever puts an approval mapping through `InitAsync`. The existing test checks source tables, delete operations and unknown models, but nothing shows what happens to approval mappings. That includes a mapping whose `ModelName` is written in a different case from the model's class name. I need to confirm that the provider matches such a mapping to its model without regard to case, and then fix that behaviour with a test. If the lookup turns out to be case-sensitive, I fix the match in the provider as well.

The smallest step is to make the fake's approval mappings configurable. I add an init-only property on `Config` that defaults to an empty array and have `GetObjectApprovalMappings` return it. Existing tests keep their current behaviour, and the new test can supply its own mappings. A separate fake type would duplicate the whole set of interface stubs for one method, so I rule that out. For the mapping itself I use an NSubstitute substitute of `IShopObjectApprovalMapping` and set `ModelName`, `Table` and `Column` on it. I then build `ConfigurationDataProvider` with the same `Config` passed for each contract, as the other test does.

The interesting case is a lowercase model name, "customer", against the "Customer" model. The table and column are given in mixed case, "KHKKontokorrent" and "USER_ShopifyAnlage", so the assertion should not depend on how their case is stored. I assert that `CompleteSourceMappings` on `GetModel("Customer")` contains a `SourceMapping` built from lowercase table and column. That only holds if `SourceMapping` equality ignores case or the provider normalises it. I still need to check which one applies, and then decide whether the expected value should be written in lowercase or kept as configured.

The test should pin down three things. An approval mapping reaches the model it names regardless of case. The table and column end up among that model's complete source mappings. Other models are not affected. I also need the `Data.Context.Sdk.Model` namespace for `SourceMapping` and the NSubstitute import in this test file.